The staged "달의 기록" sample card carries no series metadata id. Anything in the app that now identifies a series by that id cannot show up in the staged home and detail scenes. The sample should look like a real main-server series, so those scenes show what users would actually see.

The stage setup in Shell builds one CardRow for "달의 기록". It gives that card a title, poster, view id 7, view item id 101, progress, remaining text, metadata text and a description, but no MetadataId. The "herofallback" stage then strips only the landscape image and the hero details. Other work now leans on the metadata id. Episode alerts can match a series through a family id against the card's MetadataId, as the new test does with family_id 50. Related-work handling in the detail page probably depends on it too. So the staged card can never take part in those paths.

The simplest fix is to pass MetadataId: 55 as a named argument on the existing constructor call. That changes nothing else about the sample, and the herofallback stage still only clears Landscape and HeroDetails. I still need to check whether the staged alert data or other fixtures use family id 55, so the marker actually shows. The matching logic itself is covered by the new HomeAuditTests case: an alert with no source server and one with source_server_id 0 both match a main-server card, and neither matches once the library's Peer is set to 3.